The shareholder-meeting booking window fixes its earliest selectable date once, when the window opens, and setting an earlier date on the picker fails outright instead of being handled. Booking a day that is already over should be turned down with a clear "That day is over." message, checked against the current game day.

Right now the ShareholdersForm constructor sets dtpDate.MinDate to Game.NextWorkDay. That bound is taken only when the form is built, so if the game moves on while the form is open it probably goes stale. A DateTimePicker also throws when its Value is set below MinDate, so code or a test that assigns Game.Today cannot reach the booking logic at all. I will drop the MinDate bound and check in btnBook_Click instead. If dtpDate.Value.Date is earlier than Game.NextWorkDay, I write "That day is over." to lblMeetings and return before RecommendAvailableTime or CreateTask runs. The check reads NextWorkDay at click time, so it always uses the current day.

The PR events form and the training form have the same MinDate pattern and need the same treatment. Training has no status label, so it needs one. A test should set the picker to Game.Today, click Book, and assert two things: the label text is "That day is over." and Calendar.FindTask(ActivityCode.ShareholderMeeting) is null. It should then confirm that booking a valid date still works.